The camera show zone misbehaves in two ways. At lower frame rates the tour can fail to finish: the camera's step toward a target or back toward the player can be larger than the remaining distance, so it overshoots and never settles, leaving the camera and player control stuck. And a reusable zone that the player re-enters mid-tour starts a second tour, after which the camera may stop following the player. Every tour should end reliably at any frame rate, with the camera back on the player.

Right now CameraShow moves the camera each frame by speed * Time.deltaTime along the normalized direction, both toward each target and on the way back toward the player. It waits until the camera is within nearDistance (0.1 by default). With speed 10 at 60 fps the step is about 0.17, but at around 28–29 fps it is roughly 0.35. It can then jump past the target, and the next step jumps back, so the loop may never end. I'll cap the step at the remaining distance with System.Math.Min(speed * Time.deltaTime, curDist), and with dist for the return leg. The camera then lands exactly on the point instead of oscillating. Raising nearDistance would only move the failure to a different frame rate, so clamping is the real fix.

The second problem is in OnTriggerEnter2D. It starts a new coroutine on every player entry, and the comment there even says so. A second tour probably records the camera's current target, which is the tour's own target rather than the player, and restores that at the end. I'll add a showing flag. It is set when CameraShow starts and cleared right after CamControll.instance.target is restored, and entry is ignored while it is set. Stopping and restarting the coroutine instead would risk losing the real original target.

For tests, I'll turn the existing tour test into a theory over 60, 29 and 28 fps, and reset frameLength to 1/60 before the asserts. I'll also add a case with useOnce and removePlayerControll off, where Niki leaves and re-enters during a tour. It should assert that the camera follows the player afterward and that no errors occur.